When connected to a point-to-point HSU, the coordinates (location) dialog gets no location data. Its request, named LOCATION_CHANGE_REQUEST on that HSU or GeographicalCoordinatesMessage, falls through to the generic handling, so the dialog shows no latitude and longitude. The unit's geographic location should be read from the MIB and returned for this dialog, the same as it is for the HSU-direct device.

Today this data layer's GetDataRequestSwitch handles the configuration-monitor start (two queries) and other specific interrupts. GeographicalCoordinatesMessage and LOCATION_CHANGE_REQUEST are not among them, so they go to base.GetDataRequestSwitch. The response builder handles neither of them either, so the coordinates dialog gets nothing useful back. A GeoInformation query stage and a GeoInformation property already exist. The HSU-direct layer is getting the same wiring under GeographicalCoordinatesMessage, sharing its answer with GeoInformationData. So I reuse that stage here and don't write a new reader.

I add both interrupt names to the request switch, since the point-to-point side uses LOCATION_CHANGE_REQUEST for the same dialog. Each queues eQueryStages.GeoInformation as a MIB query with queriesCounter set to 1, because one query answers it. The response switch returns GeoInformation for both. The test's ReadsAndSets should take the coordinates interrupt as a parameter: LOCATION_CHANGE_REQUEST for point-to-point, GeographicalCoordinatesMessage for direct. The simulated unit gets GeoLocation=32.5,34.8, and the test asserts DeviceLatitude comes back as 32.5.